The group-send student picker can hold text blocks, added through AddTxt, next to the student picture items. Today those text blocks interfere with the item queries. The item count includes them. Collecting the items stops at the first text block, so later students are lost. The "are all items selected" check breaks on a text block instead of judging the real items. The count, the collected items and the all-selected result should reflect only the student items, wherever text blocks appear in the panel.

Every query over Wrap_StuItem treats all of its children as StuPictrueItem. The all-selected check casts each child directly. A text block from AddTxt throws, and the loop ends in the catch. I expect the catch then gives an answer that has nothing to do with the students' check boxes. The list-gathering method uses a typed foreach, so it hits the same cast failure. Its own comment admits it keeps only the items gathered before the first text child. GetItemNum returns Wrap_StuItem.Children.Count inside a Dispatcher.Invoke, so every text block inflates the number.

The fix is to filter the children by type with OfType<StuPictrueItem>() in all three places. Non-student children are then skipped and never treated as an error. I could keep the cast and let the catch absorb it, but that is exactly the current bug. Checking the type inside each loop would also work, but the filtered sequence reads more clearly and fits Count() in GetItemNum. This needs System.Linq. The all-selected rule stays the same: only an explicit false clears it, and a null check box still counts as selected. The comments that describe the old stop-at-text behaviour and the AddTxt timing note need rewording. SetAllSelect is referenced as the model here, so I should look at whether it already skips text blocks, and align it if not.

Tests should fill the panel with students and text blocks interleaved, including a text block first. The count should equal the number of students. The collected list should hold every student in order. The all-selected check should be true when all students are checked, whatever text is present. An empty panel, or one with only text, should give zero items.